When two bullets meet, the result depends on which bullet's collision handler runs first. Two equal bullets should both be destroyed, but one survives, and a big bullet's health can even go up. Bullet trades should be symmetric and independent of order.

Today, when a bullet touches another bullet of the matching tag, its handler subtracts its own HealthBullet from the other's and then destroys itself only if its own health is at or below zero. The handler never touches its own health. So with equal bullets, the first handler drops the other to zero and keeps its own. The second handler then subtracts zero, so one bullet survives. With unequal bullets, the small one's health goes negative first, and its later handler subtracts that negative value from the big one, raising its health.

I'll have each handler take the smaller of the two HealthBullet values and subtract it from both bullets. The second handler then finds one side at zero, so it trades nothing more, and the result no longer depends on order. The existing zero-or-below check still handles destruction. The bullet-meeting test should cover both cases: a big bullet against a small one, where the big one survives, and two equal small bullets, where both are gone.